This form no longer builds against the current shared libraries. The BIG and WCSComponents assemblies have been reorganised. Several namespaces this file imports no longer exist or are unused, and several enum members it uses have been renamed. These include the card-programmer write priority and write case, the licence type and hotel version values, and the environment types excluded from the room count.

The file should compile again against the current libraries, with unused imports dropped. Runtime behaviour must stay as it is, so startup, the card-programmer configuration writes and the room-limit check keep working.

Right now the file imports a long list of namespaces from BIG, BIGLogger, GESTIONE_GRUPPI_OPERATORI, the WCS.Classes.* tree and the old WCSComponents.* tree. It also names enum members the shared library no longer offers: Priority.Immediate, WriteCase.Immediate, Licence_TypeVersion.KNX and WCSMidSizeHotel, Licence_HotelVersion.None and U4H, and TEnvironment.Corridor and Floor. The body only needs BIG, the database and gateway classes, the DevExpress and system namespaces, MultiLang, the Sentinel hardware-key classes and WCS.Properties. It also needs Melveto.WCSComponents and BIG.Static.Enum, where the renamed types now live. I trim the imports to that set instead of repairing each stale one, because most of them resolve nothing this file uses.

For the card-programmer writes, the sibling card-writing form is moving at the same time to call WriteWaiting with an empty component, Priority.PrioritySystem and WriteCase.Write. I use the same pair for AC_KEYA, AC_CISA_ACTIVE and AC_CISA_KEYS_AB so every caller talks to the gateway the same way. The ordering the comments describe stays as it is. AC_CISA_ACTIVE still goes out before the CISA keys, and each failed write is still only logged with LogWarning while the rest proceed.

The licence and environment enums map as follows. KNX becomes Office. WCSMidSizeHotel becomes Hotel. Both None and U4H become Unknown. Corridor and Floor become EnvironmentType.CommonArea and EnvironmentType.TechnicalArea, the same EnvironmentType already used elsewhere for Room. I prefer these over inventing local aliases, since a local copy of the enum would drift from the shared one.

The risky edge is that several of these values are persisted as integers. The room-limit query builds NOT IN (a,b) from the casts, so CommonArea and TechnicalArea need to carry the integers that Corridor and Floor stored in TYPE_ENVIRONMENT. Otherwise DefinedRooms changes and the exact-limit case, where the count equals MaxRooms and returns true, could flip. The same applies to the HotelVersion default passed to GetDatabaseParameterAsInt and then cast back to Licence_HotelVersion. Collapsing both None and U4H to Unknown may change the client fallback, and the comment there still names U4H. The comment above the database-connection check still says KNX as well. I probably need to check the enum definitions and existing SETTINGS rows before trusting the mapping, and adjust those comments if the meaning really moved.

Other files move at the same time. The card-writing form switches to the seven-argument WriteWaiting. The room-icon code now gets SuiteEnvironments through an out parameter and compares against EnvironmentBackGroundState.Alarm. The device filter uses ManufacturerSystem.Melveto_ByMe and DeviceFamily.All. Anything else in the project that still references the removed namespaces or old member names still needs a look, because the build only succeeds once all of them agree.

A test should pin down that the project builds. The room count should exclude exactly the two area types and still accept a count equal to MaxRooms. The three card-programmer writes should still be issued in order, with a failure only logged. On a client with a hotel licence type, the hotel version should still come from SETTINGS, with the expected fallback when the row is missing.